The email export of a finished palm reading has no test coverage. We need tests for refusing an invalid address, remembering addresses newest first and subscribing them to the newsletter, and behaving correctly when there is no network or the server fails. These tests should not each repeat the same setup steps.

The Harness today offers OpenFingerTest, which navigates to a finger test, and Answer, which taps one answer image per question and moves on. Most email tests need to get to the same starting point: the first finger test (test 7) answered with its reading on screen, then the export envelope opened with the privacy policy accepted. Some tests also need to check how many messages reached the outbox folder under Data. I add three small helpers to the Harness so each test states its setup in one line. FinishTest7 chains OpenFingerTest(1) with Answer(1, 2, 2, 3). OpenEnvelope taps outcome.Touch_ClickExportEmail, accepts the policy and waits. Outbox lists the files in Data/outbox.

There are two edge cases. The offline test must not accept the policy, because in that case the envelope never opens. The test that remembers addresses sends a second email, and it does not tap the policy again on that second pass. So those two tests spell out the raw steps instead of calling OpenEnvelope. The tests should pin down four things. An invalid address shows "Please input a valid email." and leaves string_email0 empty. After two sends, string_email0 and string_email1 are newest first, the outbox holds two files, and subscribers.txt lists both addresses in the order they were sent. An offline run shows the not-connected message. A server that does not answer shows the server error.